The SignalR connection code names the Basic auth value `encryptedUserPW`, both as a local variable and as a parameter of `negotiate`. That value is only Base64 of "login:password", not encrypted. The name misleads anyone reading the code into thinking the credentials are protected somehow, and it clashes with the comment nearby, which says plainly that the value is Base64 in ASCII. Please rename it throughout so it describes what the value really is, with no change in behaviour.

Right now the connect method builds the auth value with Convert.ToBase64String over Encoding.ASCII.GetBytes of login, colon and password. It stores the result in a local called encryptedUserPW. That string goes to negotiate, whose parameter has the same name, and negotiate puts it after "Basic " in the Authorization header of the request to the negotiate endpoint. Later the same local is added as the Authorization header on hubConnection. Base64 is an encoding, not encryption, and the comment just above already says so. The name is the only thing that is wrong.

I'm going with encodedUserPW. It matches the comment and the call that makes the value. I'll rename the negotiate parameter and the local in the same step, so the two names stay matched and the code reads the same from where the value is built to where it is sent. I considered adding a small helper that wraps the header building. That would change structure for no gain, since the request is only about naming. negotiate is static and takes the value by position, so renaming its parameter doesn't affect callers. The only caller I know of is the one in this same reconnect loop, but I'll search the project for other callers and for any other use of the old name before calling it done.

Behaviour doesn't change. The bytes, the header strings, the order of the headers on hubConnection, and the retry loop all stay the same. The ASCII quirk stays too, where non-ASCII characters turn into '?', as the comment already documents. A test here would only need to confirm that the Authorization header on both the negotiate request and the hub connection is still "Basic " followed by Base64 of login:password. In practice, a successful build and a connect against a test endpoint are enough to show the rename is complete.